The matcher classes in the AMG namespace convert every property value explicitly before handing it to a sub-matcher. Atom-valued properties such as Point, Lpar and Rpar are cast to Atom, and compound-valued ones such as FirstLiteral, SecondLiteral and LiteralValue are cast to ICompound. These conversions add clutter and can hide a type mismatch until runtime. The property values should be passed to MatchAtom, MatchCompound and their multi-match forms directly, so the compiler checks the types. Matching results for every present/absent and specified/unspecified pairing must not change.

Every property check in this file follows the same shape. If the value is present and the pattern's property matcher is Specified, the value goes to the sub-matcher. In the single-result path that is MatchAtom or MatchCompound. In the enumerating path it is MultiMatchAtom or MultiMatchCompound, together with the current result and the context. If both sides are absent, the match succeeds without binding anything: new MatchResult(true) in one path, MatchResult.SingleElementSequence(currResult) in the other. Any other pairing fails. Before each of those sub-matcher calls the code explicitly casts the value to Atom or ICompound, for example (Atom)(val.Point.Value) and (ICompound)(val.FirstLiteral.Value).

I think those casts do nothing useful. The Value properties are probably already typed as something that converts implicitly to Atom or ICompound. If so, each cast is noise, and it also weakens type checking. A cast to an interface such as ICompound compiles for almost any non-sealed class type, so a property whose type drifts away from what the matcher expects would fail at runtime with an invalid cast instead of at compile time. Dropping the casts turns that into a compile error, which is the behaviour I want.

One alternative is to keep the casts and add comments, or wrap the conversion in a helper. Neither removes the loss of checking. Another is to change the matcher signatures to accept object, which would make things worse. Passing the value straight through is the smallest change and leaves the control flow untouched. That matters because the ordering comments depend on it: Rpar is checked only after Lpar and ServerCharsetName, SecondLiteral sees the bindings from both Keyword and FirstLiteral, and a presence mismatch inside a multi-match loop ends the iterator without yielding. None of that moves.

Overload resolution is the edge case I need to check. If MatchAtom or MatchCompound has more than one overload, removing the cast could select a different one. I need to confirm each matcher exposes a single relevant signature, or that the static type of Value picks the same overload the cast did. I also need to confirm that Value is a reference type or has an implicit conversion, because otherwise the call simply will not compile. That failure would be loud, not silent. The HasValue guards still protect every .Value access, so nothing new can throw there.

The same pattern appears in the sibling matcher classes in this namespace. Those include the Atom casts on N, Set, OnOrOff, RunCommand and Equals, the ICompound casts on SeverityParameter and Filename, the two-kind ErrorCode with Value1 and Value2, and an ISequence cast passed to a sequence matcher's Match and MultiMatch. They should all get the same treatment so the style stays consistent. I should also search the project for any remaining cast of this form and decide whether it is still needed.

For tests, compiling the project after the change is the main check. Beyond that, the existing matcher tests should pass unchanged. They should cover, for at least one atom property and one compound property, the four pairings of present or absent value against specified or unspecified matcher, in both the single-result and the enumerating paths. I also want a multi-binding case, where SecondLiteral must agree with a name bound by Keyword. That case confirms the enumeration order and the combined bindings are exactly what they were before.